The database library's result and log-level enums now use one upper-case naming scheme, so the client no longer builds against it. The audio routing save handler still uses the old duplicate-description member. Renaming it keeps the localized "same description exists" error appearing on online saves.

When an online audio routing save fails, the handler checks whether `result.result?.state` equals the `SameDescriptionExist` member of `IrisDB.cPostGresDatabase.AudioRoutingProfiles_SaveProfileResult.State`. If it does, it sets `rs.ErrMsg` to the localized `AudioRouting_Save_Online_Error_SameDescriptionExist` string. Otherwise it falls back to the exception message, which may be null. The database library has renamed its enum members to a shared upper-case form, and the environment and mixing profile handlers are moving to `SUCCESS`, `SAME_DESCRIPTION_EXIST`, `FAIL` and `PROFILE_ID_NOT_EXIST`. So this reference has to become `SAME_DESCRIPTION_EXIST`.

I could add an alias or compare against an integer value, but that would hide the rename and break quietly if the values are ever reordered. A direct rename keeps the meaning unchanged. The null-conditional access still makes a missing result compare as not equal, so that path behaves as before. Log-level call sites need the same treatment. A test should check that a duplicate-description failure still produces the localized message and that other failures keep the exception message.